When a main-menu preload fails before the last one finishes successfully, the joined preload does not end with the failure. Once every part has finished, it hands all values to the converter and takes the success path, as if nothing had failed. A failed daily quest update followed by a later successful news preload is the case that matters here. The joined preload should end with the earlier error and nothing else, and the client should still reach the main menu. A test should cover this, since it would otherwise slip past unnoticed.

The joining promise in the compatibility utilities waits in OnResult until every sub-promise reports HasFinished. After that it sets Value from mConverter over the sub-promises' values, sets HasFinished and fires mCallbacks. Nothing on that path checks Error. If an earlier sub-promise failed and a later one completes last, the converter still runs over a value that never arrived, and the success callbacks fire. MetaUserinterfaceController.StartMainMenuEntering probably joins its TransitionStepQueue's preloads through this join. So a failed daily quest preload, followed a few frames later by a successful news preload, surfaces as a success or as whatever the converter makes of a missing value. It should surface as an error.

The fix belongs in OnResult. Once the all-finished check passes, I look at Error. If it is set, I invoke mErrorCallbacks when there are any and return before the converter runs. The existing comment about ordering needs to say this too. I prefer this to failing the join the moment the first error arrives. The join already waits for every sub-promise, and waiting keeps a single point where the outcome is decided. It also means a later success cannot race with an error callback that has already fired. I do not yet know exactly where the join records Error when a sub-promise fails. I need to check that, and also whether an error arriving last still reaches the error callbacks.

I want two kinds of test. The first works at the queue level. I build a TransitionStepQueue of EnterMainMenuTransitionContext with two fake steps whose Preload returns promises I control. I call Preload, then fail the first promise and succeed the second. The list of endings must be exactly OnError. That pins down both that the error callback fires and that Then never fires, so I assert equality and not just containment.

The second test goes through the whole client. The existing test that logs a new account into the main menu holds a long setup: localization, MetaController.Create with its many fakes, and the server welcome. I move that setup into a helper that takes the daily quest response status and returns the UI factory fake and the display name. The old test then calls it with OK, and the new test calls it with Error and still expects CreateNotificationScene.

In the helper I assert that the menu is not entered inside the server's answer, before running frames. The point of the scenario is that the news preload reads its files from the next frame on, so the daily quest answer is never the last preload. If that ever changed, the Error case would stop exercising the ordering I care about, and this assertion would catch it. I still need to check how the main menu entry handles the preload's error path, because the test expects the menu to be built anyway.

Separately, in the mission-end test, the league dialog state currently gets a FakeRewardScreenStateViewModel built from RewardScreenData with only IsLeagueMatch set. I want the RankedProgressionState to run against the same kind of view model the manager builds. That means a RewardScreenStateViewModel over meta's delayed rewards, a win outcome, the current league and its tier calculator, a mission bonus controller and an achievement factory. To reuse the statistics manager and the player infos between that view model and CreateMissionEndScreenManager, I hoist them into locals. The assertions on Show and on the sequence ending stay as they are, now checked against that real view model.